The updater's uninstall and cleanup code hardcodes folder names, the protocol-handler registry path and the package directory name as string literals. The same literals also appear in the shell registration, shortcut and startup code. When a brand or folder name changes, every copy has to be found and edited by hand, and one missed copy means install creates something that uninstall never removes. These names should be defined once and shared by install, upgrade and uninstall. Behaviour must stay exactly the same: the same folders and registry keys are found and deleted as today.

Today the uninstall routine removes the product's uninstaller entry, then calls SafeDeleteProtocolHandleRegKey with the literals "SOFTWARE\\Classes" and "SOFTWARE\\Classes\\MELTANO-ONE-launcher". It then walks the install root and deletes directories whose lowercased name starts with the product name or with "Packages". The data cleanup that follows builds paths under local and roaming AppData and Program Files from literals: "Minerex Calleria", "Minerex ONE 5.0", "Minerex ONE", "RDC" and "Minerex ONE Data". The same protocol key path and the "Minerex Calleria" start-menu folder are also typed out in the shell registration and shortcut code. Nothing ties these copies together, so a rename in one place quietly splits install from uninstall.

My plan is to replace each of these literals with a named value from one shared set of definitions. The other updater files will read from that same set, so the registry key that is created and the one that is deleted come from a single source. I prefer this to a local constant in each class, because per-class constants would still leave several copies of the key path. I am also not putting these names in the resource file. The code already reads Resources.ProtocolHandleKey for log text, but these names are fixed identifiers, not strings anyone should localize.

The names should describe the version split the code already relies on. "Minerex Calleria" and "Minerex ONE 5.0" are the folder names used before 6.2. "Minerex ONE" is the name used after it, and the isTOUpgrade branch switches roaming paths between the two. The Program Files "Minerex ONE Data" folder has to keep exactly that value, whatever it ends up being called. The root-directory and the tRRootDirectory empty-folder checks both use the pre-6.2 Calleria name and must share one value. The "Minerex ONE 5.0 Bralero" and "Minerex ONE Bralero" roaming paths, and the "Install" subtree that is preserved, can stay as literals for now. Only one copy of each is touched here.

The main risk is getting the values wrong. The protocol key value has to be the full path under HKCU. The shell code passes it straight to CreateSubKey on Registry.CurrentUser, while the root value is passed to OpenSubKey. Mixing these up would make the delete miss the key. The package check still lowercases both sides, so that comparison stays case-insensitive. The EndsWith check on the main product folder stays case-sensitive, as it is today. I am only changing where its strings come from, not how they are compared. The log line that names the package prefix should read the same shared value so the log matches the real check.

Other files have to follow: the shell's registry helper, the shortcut and start-menu code, and the startup code. The startup code has its own log path, log file name, process names and "already running" messages, and those should use the same shared source. The branding folder and icon file name are duplicated in two shell files and need the same treatment. Whatever else still uses these literals probably needs a look too.

A test should check that each shared value equals the literal it replaces, character for character, including the full HKCU protocol key path. It should also run uninstall against a temporary tree containing "Packages…", product-prefixed and unrelated folders, and confirm that the same set of directories is deleted as before.